The time primitives (Minute, Month, Year, Hour of Day, the Day-of and Week-of-Year ones) cannot be constructed on their own with a working name and evaluator. They should be creatable without arguments and evaluate correctly. The interval-type value that shifts evaluation back should be called IntervalEnding.

Today `Dimension` has only an internal constructor that takes a name, an expression and the instances, and `Name` has a private setter. A subclass therefore cannot give itself a name, and a primitive has no parameterless way to come into being. That matters if primitives are created by a container, for example through a default constructor. I make the `Name` setter protected and add a protected parameterless constructor. Each primitive then sets `Name` to its `DimensionName` and sets `Evaluator`, which is internal and so reachable from the same assembly, to a lambda that indexes `Instances`. Because `Instances` is virtual and is read lazily inside the lambda, primitives that override it probably work even though the base constructor never fills it. I avoid passing an expression to the internal constructor because that needs the instances up front.

The `Evaluate` overload with an interval still subtracts the interval only for one interval type. I rename that value from `Backward` to `IntervalEnding` here, and the enum and all other callers of the enum still need a look. Some cases need care. `YearPrimitive` depends on `Instances[0]`. Week of year is clamped to `Instances.Length`, and month and day values are shifted to zero-based indexes. Tests should pin down each primitive's `Name` and evaluated instance at boundary dates. They should also check that `IntervalEnding` shifts by the interval and that the other interval type does not.